The property-definition code still calls several old member names: the property-group accessor, the localized category-name methods, and the owner/bus accessors. These no longer match the renamed API. This file needs to follow the rename so it keeps building. The default-tuples grid item should behave the same as before.

In this file, the grid-item builder looks up the default property group when an object definition exists and leaves it null otherwise. It does this through `PropertyGroups.Default`. It then finds or adds the value category by calling `ResourceStrings.ValueCategoryName()`, and hangs the default-tuples button item under that category. The property-group container is now reached as `Group`, and category captions are exposed as `ResourceStrings.CategoryName_Value` rather than a method. So both references have to move over: `Group.Default` and `CategoryName_Value` with no call parentheses.

This is a mechanical rename. I keep the null branch, the tuple text delegates and the `RepeatGroupGridItems` callback exactly as they are. Sibling files are going through the same rename, such as `CategoryName_Data` and `OwningModel` in place of `PropertyBus`, so I'll grep for any leftover old names elsewhere. A test should pin down two things: the default-tuples item still lands under the Value category, and its text is still computed correctly when the object definition is null.